Comparing two MetaUserAction entities blows up when any of the string fields is null on the current instance. This covers AssemblyClass, AssemblyLocation, AssemblyMethod, CompanyCode, EventTarget, MVCViewActionName and MVCViewName. Instead of reporting whether the values match, it throws a NullReferenceException. A null on one side and a value on the other should count as different, and two nulls should count as equal. Separately, the shared repository can be picked up by another thread before it has finished initializing, which leads to intermittent failures under concurrent access.

In the field-by-field comparison, each string case casts GetPersistenceValue(name) to string and calls .Equals on the result. When the persisted value is null, that call throws instead of returning false. The compare side is passed as the argument, so a null there is already handled. The simplest fix is the static string.Equals(a, b), which handles null on either side and keeps the ordinal, case-sensitive semantics the instance call had. I'm not switching to an == operator or adding a comparer. This change is purely about nulls and should not alter case handling. The other cases, such as Event, use a different comparison form and I'm leaving them as they are.

The repository accessor already does a null check, takes a lock (probably), and checks for null again. Inside, it assigns the static repository field first and only then calls Initialize() on it. A thread that skips the lock because the outer check sees a non-null field can therefore get an instance that hasn't finished initializing. I'll build and initialize a local variable and only publish it to the field once Initialize() returns. I'll look at whether the field is volatile, because ordering across threads also depends on that. I won't widen the lock to cover the outer check, since that would cost every caller.

Tests should compare two entities with both values null (equal), with the instance null and the compare non-null, and the reverse (both not equal), for each of the seven string fields. A case-differing pair should still be unequal. For the repository, a concurrent-access test is hard to make reliable. At minimum I'd assert that the returned repository is always initialized.